Several methods in the battle agent code store a value in a local variable that is read only once, on the very next line. This adds noise without making anything clearer. The code should be tidied so these values are used directly, with no change in behaviour.

In MonsterAgent, the shield setup copies `_skillManager.IsSkillShield` into `isSkillShield` only to test it in the next `if`. `GetCollectionExtraDamage` assigns the null-conditional expression on `BattleAgentStage` to `value` and returns it straight away. Neither local has a name that says more than the expression it holds. So I inline both. The property is read exactly once either way, so the speed factor of -0.66 is applied under the same condition. The `?.` with `?? 0` fallback stays intact, so a missing stage still gives 0.

I am not turning the `if` into a ternary or changing `AddSpeedFactor`. The goal is only to drop the needless temporaries. The same clean-up applies in the laser FSM, the endless game agent and the equip-event handler, where single-use locals such as `towerGuid`, `dataList`, `towerEntryId` and `equipGuid` can be inlined too. No new tests are needed. The existing shield-slowdown and collection-damage checks, including the null-stage case returning 0, should still pass unchanged.